The battle test suite checks entering a run and the energy skill, but nothing covers how each battle mode ends. A normal level should stop at its end line, credit its coins, show the coin reward and then either a card group or the level's gift pack, and finish in the Win scene with the score saved. An endless run should fill its fever meter and carry the hero through a fever flight without dying. A time-limited run should count down and end in its own end scene with the score recorded. These paths need coverage so that regressions in them get caught.

The existing tests in this class start a battle with EnterBattle, drive it with World.Do and World.RunUntil, and read state from Run, Player and scene objects found by name. The energy test, for example, waits half a second and expects Run.energy to drain into a range. No test follows a run to its end. That matters because the end of a run is where score, coins, rewards and scene changes all happen. I also expect that some of these flows currently depend on real taps or real time in ways the headless world cannot drive yet, so other files will likely need changes as well.

For the level mode I want one test that runs until Run.GameOver, checks that the meter stops at 100, waits for singleReward to show "X 100", and clicks through it. After that the game draws a card group, the level's gift pack, or nothing, based on the map's weights. I cannot pin which one appears, so the test loops with World.RunUntil. If singleReward3 is showing, it closes the EndBuyPop. If cardGroup is showing, it picks card 0. The loop stops when the scene is Win. Then I check that the stored point for level 1 holds GetTotalScoreWithRatio, and that coins rose by at least 200. I use "at least" because a card might add more. If the gift pack was offered, closing it should register gift id 5 in m_dbGiftLib. That part needs a look at the pop's close handler to confirm it starts the offer.

For the endless mode, the FeverProgress bar should show instead of RunnerProgress. After 5 seconds the ProgressNum text should read roughly 200–250 out of "/500m". Once MapRoot.Instance.FeverOut flips, the hero should be rushing and Run.NoOption should be set. Half a second later the counter should be back at "0/500m". When the flight ends, the hero should sit more than 13 units higher and still be alive. Those speed and height bounds are loose on purpose, to tolerate frame timing. Probably FeverOut or IsRush will need to be exposed for the test to read.

For the limited mode, the time(Clone) text should match "0:" plus the whole seconds left, with lastTime between 55 and 60. The run should reach the EndLimite scene within 80 simulated seconds. Player.m_battleLimitCurScore should equal Run.GetTotalScore, and the meter should pass 1000. The text check uses Run.lastTime itself rather than a literal, so rounding does not make it flaky.

I choose RunUntil with generous timeouts over fixed waits because rewards and fever are driven by timers and random draws. Fixed waits would make the tests either slow or brittle. The assertions pin the visible outcomes: the end meter, reward text, scene names, saved scores and coin floors. They do not pin internal timing, so they should catch real regressions without breaking on small frame changes.